There is no test covering what happens when an old calendar with an events flag filter is converted and then opened in the settings editor. Such a filter should appear in the editor's People criteria tree by its title and kind. A test for this needs to build the editor context the same way the property control tests do.

The property control tests already have helpers that do the hard setup. NewContext builds a PropertiesContext over a file, using the program's definitions and its en-us names from the Runtime folder. ShowEditor docks a PropertiesControl in a shown window. All walks every descendant control. All three are private, so the SDF conversion tests cannot reach them. I want a test there that converts an old calendar whose events exclude flag values, opens the events group in the editor, and reads the text of the first node in the criteria tree. Copying the helpers into the SDF tests would duplicate the Runtime path and naming setup. Raising them to internal keeps them inside the test assembly and lets both test classes share one setup.

The new test has to call EnsureDisplay first. It probably also needs ApplicationInformation.RtPath and LogsFolderPath set before it builds the context. It should pin down the exact node text "Branch Does not match [AB] (Person Attribute)", which covers the label, the exclusion and the criterion kind.